The custom image order dialog gathers and checks the order's details, then just closes. The order never reaches the update server, and the user gets no word on whether it went through. Submitting should send the order to the server under the signed-in account. It should then tell the user whether the server accepted it. An unreachable server should be reported as a connection error, not passed over silently.

Today btnSubmit_Click checks the required fields, confirms the charge and looks up the user. It then builds the item collection, ending with PickupModel, and calls Close. FormClosing shuts the service client. Nothing acts on the gathered values, so the order is lost. After the values are built and before Close, I'll create a RemoteUpdateClient from the gatekeeper address, using SignIn.UserName and SignIn.Password. The address comes from GALLERY_GATEKEEPER_URL and falls back to a local default. The client logs in and calls G3_ApproveCustomImage(item). I short-circuit on Login, so a failed login counts as not accepted and the approve call is skipped. I'm using the remote update client here rather than the dialog's own service client. The summary comment on the handler has to describe the new steps.

A WebException means the server couldn't be reached. In that case I pass "Could not connect to" plus the address to Utility.HandleError, which probably expects that text, and return early so the dialog stays open. That return happens without calling disconnect, so whether the remote client needs cleanup on that path still needs a look. Any other exception is written to the console and treated as not accepted. In both normal outcomes I disconnect, show an accepted or not-accepted message box, and close. A test should pin three outcomes: acceptance shows the accepted message, a failed login or a false approve result shows the not-accepted message, and a connection failure keeps the dialog open.